Opening old-format labels in the print window has three rough edges. First, when an .rtw file fails to convert, the window still loads and then deletes whatever .lsd shares its base name, even a file that belongs to something else. Second, saving a label that came from an .rtw keeps the .rtw extension, while .lsd files are saved beside the original as .lsdn. Third, a list whose comments have more lines than its data entries breaks the comment-joining step. All three should behave sensibly.

Right now the .rtw branch calls Convert, which takes sFileName by ref. It builds the temporary .lsd path from the result and then always calls clsFile_Old.StudioFileLoad and File.Delete on that path. The iRet from Convert is simply overwritten. So when conversion fails, whatever .lsd sits beside it under that name gets loaded as if it were the label and is then deleted. I'll guard the load and the delete with iRet >= 0. A failed conversion then leaves iRet negative, loads nothing and leaves the neighbouring file alone. The other form that opens .rtw files does the same thing, so it needs the same guard.

In the save path, only ".lsd" is rewritten to ".lsdn". An .rtw label is converted into the newer in-memory form, so saving it under .rtw would put the new format in a file with the old extension. I'll add ".rtw" to the same check rather than add a separate branch. The other save handler has the same test and needs the matching edit.

In the comment loop, comment i is appended to arObj[i + 1] because entry 0 is the header. The loop runs over aryComment.Length without any limit from arObj. One extra comment line therefore indexes past the end. I'll bound the loop with i + 1 < arObj.Count so comments beyond the last entry are dropped. Tests should pin down three cases. An .rtw that is missing must leave a same-named .lsd in place and must not load it. A grid list with one more comment line than data must still open and show the right selected entry. An .rtw-sourced label must save as .lsdn.